Choosing a hint, starting the hint playback, or stepping to the next hint step currently fails instead of flashing the step on the grid. The hint should appear straight away and then keep its usual flashing pace, so hints and the Wizard can be used again.

The hint timer `timFlashHint` gets its `Interval` set to 0 in three places. One is `SetupTimerAndCustomHintVars`. The other two are the paths that call `ShowCurrentHint`, one of which wraps `intPointerNum` back to 1 past `intHintsArraySize`. The aim is that the first tick comes at once, and the tick then sets the interval back to 1500 once the step is drawn. Windows Forms timers reject an interval below 1, so the zero assignment probably throws before `ShowCurrentHint` is reached.

I set the interval to 1 rather than drawing the step directly and skipping the timer. A 1 ms interval keeps the current flow: the tick draws the step and restores 1500, and the comment about that still holds. All three sites need the same value, since any of them alone would still fail. The comment's word "zeroed" is now slightly off and may be worth rewording. A test should pick a hint technique on a known position, check that a step is recorded, and check that `timFlashHint.Enabled` is true with no exception.